The statutory round-up threshold of 51 sen for social insurance premiums is written as a bare number in several places: the default rounding branch, the national health insurance rounding helper, the premium calculators and the "follow the law" defaults. It should be defined once and shared, so the legal rule stays consistent and is easy to find.

Today RoundingForSyaho returns yen + 1 in its default branch when sen >= 51. RoundingForKoho passes 51 as roundUpSen whenever it maps method "2" to the default. The same literal also appears in the health insurance premium calculations that call RoundingForSyaho with "2" and 51, and in the "法令に従う" paths that set 健保料切上額 and 厚年料切上額 to 51. These are all one legal rule, so if any copy drifts from the others, the legally rounded amounts disagree by a yen. I am pointing every site at KyCommon.ConstCommon.ROUND_ID_FIXEDUP_NUM instead. I am not adding a new overload without the parameter, because callers already pass the threshold explicitly.

The constant has to hold 51, and its type has to fit both the int roundUpSen comparison and the model fields. That still needs a check. The cases "2", "3" and "4" do not change. Tests should pin down the boundary values: 50 sen stays down and 51 sen rounds up, both through the default branch and through RoundingForKoho with method "2".